Form styling values are inconsistent across the codebase: display styles, button sets and label positions go by many overlapping names such as HeaderAndText, CancelSaveApply, Left and Top. The user entity's form should use the new consolidated vocabulary so it matches the other forms and keeps compiling.

The user class declares its form header with DisplayStyle = OzFormStyle.HeaderAndText and ButtonType = OzButtonSet.CancelSaveApply. Its Password field sets LabelPosition = OzA.LabelPosition.Left. The style enums are being narrowed to a smaller, clearer set: form styles like FullForm, PartialForm and FullFormWithoutHeader, button sets like OkCancel and Ok, and label positions like Above and Before_middle_left. Once the old names are gone, this file no longer compiles. The user group class makes the same move from HeaderAndText to PartialForm with OkCancel. I mirror that here so users and groups render alike.

For the password label, Before_middle_left is the closest match to the old Left, just as Top becomes Above elsewhere. The form becomes OK/Cancel instead of Cancel/Save/Apply, so there is no separate Apply step any more. Every other use of the old enum names probably needs the same mapping. A test should open the user form and check that it renders as a partial form with OK and Cancel buttons and the password label placed to the left.